The docking panel's title bar lays out its controls wrongly. The options button and the title label both sit in the first column, and the pin, lock and close buttons are each one column to the left of where they belong. The title should come first, followed by options, pin, lock and close, each in its own column.

The designer code builds a single-row tableLayoutPanel1 and adds five controls. label1 goes to column 0, and optionsButton is also assigned column 0. pinButton, lockButton and closeButton go to columns 1, 2 and 3. Two controls therefore compete for the first cell. The layout engine probably pushes one of them elsewhere or stacks them, so the header row does not look as intended.

The fix is to leave label1 alone at column 0 and move each button one column right: optionsButton to 1, pinButton to 2, lockButton to 3, closeButton to 4. That keeps the button order the current code already implies, with the title first. The alternative of moving the label to the end would change the visual order, so I rule it out. The column styles declared just above need a check to confirm there are five columns, since the lines I edit only show several plain ColumnStyle entries. The columns will probably also need to size sensibly, with the label absorbing the spare width. The Dock, Location and Margin settings stay as they are. A test should confirm that each control reports the expected column and that no two controls share a cell.